The Java-to-C# converter has no shared way to answer three recurring questions about expression text. What is the last member name at the end of a call chain such as "this.items.get(0).map" or "a.getMap()"? What C# element type does an array creation like "new int[5][2]" produce? Is the text between angle brackets a comparison or arithmetic rather than type arguments? Callers need these answers to translate correctly, and they should reach them under the short ExpressionHelper name they already use elsewhere.

ExpressionHelperClass already holds operand-related helpers. These include GetPrecedingExpression, which takes an EndPoint argument, and a routine that splits the part after the last dot of a type name. Other callers probably work these answers out ad hoc. The header comment says callers use the Expressions and TypeNameParser names. I want ExpressionHelper to be usable too, so I add a global using alias that points at JavaToCSharpLogic.ExpressionHelperClass, and I update the comment to match.

For the last name in a chain, I reuse GetPrecedingExpression with EndPoint.None. A position of -1 means the end of the text. While the operand ends in ")" or "]", I find the matching opener with PatternMatchingHelperMethods.FindOpeningBracket and trim that bracketed part off. Then I return what follows the last dot. If there is no dot, LastIndexOf returns -1, so the result is the whole operand. If the brackets are unbalanced, I return an empty string rather than throw. For array creation, I convert the type name that comes before the first "[". For each further "[" that directly follows a closing bracket, I append "[]". So "int[5][2]" yields "int[]", the element type. If there is no bracket, the whole remainder is converted. Because the check looks at close + 1, any whitespace between bracket pairs stops the loop. That is worth a test.

LooksLikeExpression is a plain heuristic. It answers true for text that starts with a digit, that contains "&&", or that contains any operator, quote or parenthesis character. Commas, dots, "?" and "[" are deliberately not in the list, so "Map<K, V>", "? extends T" and nested generics stay type arguments. A single "&", as in bounded types, is not caught either. Tests should cover these cases, along with a call chain that ends in a nested index, such as "a.b()[0]".